The test for adding a membership rate sets the Quantity cell straight through the grid view and never checks what gets saved. It skips the way a user actually enters the value, so a quantity typed into the cell editor could be lost on save without any test failing. The test should type the quantity the way a user does and then confirm that the saved rate row holds it.

Right now the test calls view.SetFocusedRowCellValue("Quantity", 1). That writes to the row directly, so the cell's spin editor is never opened and never has to post its value back. The asserts that follow check the parent ID, Description, Rate, Taxable and ProRate, but not Quantity. A regression in how typed quantities are committed would therefore go unnoticed. Other tests in the suite are moving the same way, for example typing into dteEndDate with GlobalTests.Type instead of setting DateTime.

I'll focus the Quantity column and call ShowEditor. Then I'll find the TextBox inside view.ActiveEditor, select all of its text so the typing replaces whatever is there, type "2" through GlobalTests.Type, and call CloseEditor the way a user leaves the cell. I'm using 2 instead of 1 because 1 is probably the default, and a default would let the assertion pass even if nothing was typed. The saved row should then hold Quantity equal to 2. The Single() call assumes the spin editor hosts exactly one TextBox, which I still need to confirm.